Nothing checks the geometric extents of multi-column MText placed away from the drawing origin. A regression could make the box include the origin, or stretch past the text's real width, without any test failing. The wanted behaviour: the extents cover exactly the columns at the text's location.

The only extents check I have for this area does not exercise a column layout placed away from the origin. That leaves two easy mistakes unguarded. One is computing the box relative to the origin, or letting the origin into it. The other is scaling the width by the column count when ActualWidth already spans all columns. I am not changing GeometricExtentsCalculator here; I want the expected behaviour written down as a test. Whether the current code already passes it still needs a check when the test runs.

The test resets the Host and loads one MText at 100,100,0 with ActualWidth 20, ActualHeight 4, StaticColumns and ColumnCount 2. It fetches entity 0x30 and asserts the extents run from 100 to 120 in X and from 96 to 100 in Y, compared to nine decimal places. Those numbers mean the width is taken as the total across both columns and the text hangs down from its location. An origin-based result would fail the MinPoint checks. A doubled width would push MaxPoint.X to 140.